Several account tests each start with the same fresh-device sign-up. They configure the fake provider, press the provider's sign-in button, wait, and assert that the main menu opened. The tests copy these four lines by hand. The copies have already drifted, because some tests keep the provider data and others throw it away. This makes the tests harder to read and easy to get wrong when the sign-up flow changes. I want the sign-up step for Google or Facebook written once and reused by every test that needs it. I also want each test to keep the same checks it has today.

At present the provider-parameterised sign-up test, the logout test and the cross-device prefs test each run the same sequence. They call Provider(provider, player), then World.SignUp(provider + "Button"), then World.Do("wait 2"). Last they assert that Scene equals "MainMenu" and pass World.Log.ToString() as the failure message. The first test stores the string that Provider returns in data and uses it later. The other two ignore it. The only real difference between the copies is the provider name and the player string: an id, a name and an optional photo path joined by pipes.

I'll pull the sequence into a small static helper next to the existing helper that returns PlayerPrefs.Folder, and call it SignUpWith(provider, player). It returns the Provider data, so the first test can keep assigning it to data, and callers that don't need it can ignore the result. I'll keep the main-menu assertion inside the helper, with the log as its message. A failed sign-up should still stop the test right there with the same diagnostics, rather than each caller having to remember the check. Putting this in a fixture or a setup method would not work: the provider and player differ per test, some tests run before signing up (the photo file is written first), and the theory test picks the provider from its inline data.

Every caller's behaviour stays the same: the same calls in the same order, the same wait, and the same assertion and message. The later assertions, such as the Login and ProviderID prefs, the GooglePlay disconnect log line and the coins sync, still run afterwards unchanged. No production code changes. The existing tests are the check: they should pass exactly as they do now.